The struct that holds the GCHandle slot at the front of LanguageSupport is named `cg`. That name tells a reader nothing. In Module1, every helper that manages the failure-message handle takes or returns `cg*`, and the casts from `LanguageSupport*` read as `(cg*)b`. Anyone maintaining the module-load failure path has to dig into the struct to learn what it is. The type should have a descriptive name that says it is an 8-byte slot holding a GCHandle. Its layout and all runtime behaviour must stay exactly as they are.

Today Module1 handles the load-failure message through one small struct, `cg`. It is marked NativeCppClass, uses sequential layout with Size = 8, and has a single private `long handle`. LanguageSupport begins with a field of that type, so Module1 casts `LanguageSupport*` to `cg*` and hands it to AllocGcHandle, SetHandleTarget, GetHandleTarget and FreeGcHandle. GetHandleTarget, SetHandleTarget and FreeGcHandle each read `*(long*)b` into an IntPtr and turn it into a GCHandle. AllocGcHandle creates a handle with a null target, and the comment says SetHandleTarget fills the target in later. OnDefaultAppDomainInitFailed, OnUnloadRegistrationFailed and the main initialization routine each store a stage-specific message. The catch paths read it back through GetHandleTarget and pass it to ThrowLoadExceptionWithInner.

The only thing wrong is the name. `cg` does not say that the struct is an 8-byte slot holding a GCHandle. The comment on LanguageSupport has to explain that Module1 "reads it as a cg". I want to rename the type to GCHandleSlot. That name says what the memory holds and matches how the helpers use it.

I'm choosing a rename over other options the code might suggest. One option is to drop the struct and cast straight to `long*`, since every helper already dereferences `*(long*)b`. That would lose the typed link between LanguageSupport's first field and the handle helpers. It would also make it easier to pass an arbitrary pointer by mistake. A second option is to change the helpers to take `LanguageSupport*` directly. That would tie generic handle code to one owner and would change the helpers' signatures beyond a rename. A pure rename keeps the structure and the casts exactly as they are and changes only the spelling.

The edge cases are all about layout, and they do not move. The struct keeps NativeCppClass, LayoutKind.Sequential, Size = 8 and the single `long handle` field. LanguageSupport keeps Size = 8, with the slot as its first and only field, so casting `LanguageSupport*` to the slot pointer still lands on the handle. The helper bodies stay as they are, so the `*(long*)b` reads and the null-target allocation behave the same. The stage messages passed to SetHandleTarget keep their text unchanged.

Outside Module1, two other places change with it. The struct definition itself is renamed, and its file probably moves to match the new type name. LanguageSupport's `message` field becomes GCHandleSlot, and its doc comment is updated to name the new type. Inside Module1, the signatures of GetHandleTarget, SetHandleTarget, FreeGcHandle and AllocGcHandle change to the new type. So do the return types of SetHandleTarget and AllocGcHandle, and every `(cg*)b` cast in OnDefaultAppDomainInitFailed, OnUnloadRegistrationFailed, CreateLanguageSupportHandle, FreeLanguageSupportHandle and the initialization routine. Any other reference to `cg` elsewhere in the project still needs a search, because a leftover use would fail to compile rather than misbehave silently.

For testing, the point to pin down is that behaviour is identical. The first check is that the sizes of GCHandleSlot and LanguageSupport are both still 8. The main test should force an initialization failure and confirm that the load exception still carries the message from the last stage reached, with the inner exception preserved. A second test should confirm that FreeLanguageSupportHandle still releases the handle that CreateLanguageSupportHandle allocated.